The region markers in DispatchViewModel carry odd numeric prefixes such as "2–7", "3–9" and "11–4" in front of their titles. Other files have the same problem: their markers use ticket-style codes like "DEL-152" in place of titles, and their comments end in references like "#9033". These codes mean nothing to a reader, so navigating the code is harder than it should be. Region names should say what the section does, and comments should not point at external references.

Every #region title in DispatchViewModel has a numeric prefix with an en dash in front of a useful title: "2–7 View data loading", "3–9 Suggestions", "3–11 Resource selection", "3–4 Name context", "11–3 Free text messages", "11–4 Shipment changes" and "6–2 Disposing". What the prefixes refer to is unclear. They follow no visible order, and they crowd the titles in the IDE's outline and collapse markers. I will remove the prefixes and keep the descriptive text as it is. Renumbering would preserve an ordering scheme that no one can read from the code, so removal is the better choice. Only the region names change. The code inside each region, the #endregion markers and the region boundaries stay the same, so behaviour does not change.

The same cleanup applies in the related files. In Delivery, the markers "DEL-152", "DEL-128" and "DEL-145" get real titles: "Invoice and credit status", "Add services" and "Trash and missed". I take these from the comments just above each marker. In the price code, the trailing "#9033" goes from the double-counting comments, and the explanation itself stays. Since the change touches only names and comments, no test can pin down anything. A build that compiles cleanly is enough, and I will check that every region still closes properly.